The view model class does not compile: several backing fields are declared twice, once in this part of the partial class and again in the part that holds the field declarations. The build must succeed again, with each field declared exactly once. The defaults that should apply are the ones in the field-declaration part: the category tree expanded, the merchant fee showing "0", and the portrait right order panel shown.

This part of the view model declares private backing fields right next to their properties. They are _shopDisplayTemplate, _baseProductList, _pinProductList, _isCategoryTreeExpanded (initialised to false), _merchantFeeDisplay, _isShowRightOrderPannelForPortrait and _discountBillType. The other part of the same partial class already declares _pinProductList with a new list, _isCategoryTreeExpanded = true, _merchantFeeDisplay = "0" and _isShowRightOrderPannelForPortrait = true. C# rejects a member defined twice across partial parts, so the class cannot build. The two copies of _isCategoryTreeExpanded also disagree on the starting value. I keep the declarations in the fields part, because that is where the class gathers its state and where the initialisers hold the intended defaults. The property bodies here stay as they are and keep reading and writing the same field names. _shopDisplayTemplate, _baseProductList and _discountBillType are probably declared in that part too, and I need to check that each one still exists exactly once after I delete its copy here.

In the other part I also remove _categoryListStack and _hybridFailures. They look like duplicates or leftovers, but I still have to search for any remaining references before I drop them. A test should check the starting state of a new view model: IsCategoryTreeExpanded is true, MerchantFeeDisplay is "0", isShowRightOrderPannelForPortrait is true, and PinProductList is a non-null empty list.